This part of the code carries small bits of noise that make it harder to read and review. It calls ToString on values that are already strings, leaves a lone empty statement inside an empty catch, uses vague names like myfile, mydir and myEx, and declares a local on one line only to assign it on the next. One comment also calls the task-file suffix a ".txt"-style extension, which is misleading. The same kind of tidy-up is happening across the project. Behaviour must not change at all: mail sending, database writing and archiving, and task listing must work exactly as they do now.

The code works, but it carries clutter. In the mail-sending catch, smtp_err_catch is set from err.Message.ToString(), and Message is already a string. The catch around the disconnect call contains a bare semicolon, which does nothing. In the device loop, the database path is built from item.col_serial.ToString(). In the fallback that moves an unwritable database file into archive\, the locals are called myfile and mydir. The size-trimming branch declares db_filecontent on one line and assigns it on the next. The task-list catch names its exception myEx. None of this is a bug. It is noise that a reader has to look past, and the same pattern is being cleaned up in the project's other files at the same time.

I keep every change purely cosmetic. Dropping ToString on Message changes nothing, because Message returns a string. For col_serial, string concatenation converts the operand anyway. The one difference would be a null serial: the old call throws a NullReferenceException, while plain concatenation gives "\.rdb". The field is probably always filled from the device list, but I want to confirm where col_serial is set before relying on that. Either way a missing file then makes File.ReadAllLines throw, and the existing comment already notes that such a throw aborts the loop. The empty catch keeps its job of swallowing a disconnect error so it does not replace the send error; only the stray semicolon goes.

For names, I choose db_file_name and db_file_dir because they say which file they describe, matching db_file right beside them. The archive path keeps the exact same pieces in the same order: the archive folder, the "(file_access_error_" prefix, the yyyy-MM-dd_HH-mm-ss timestamp, the base name and ".rdb". The catch variable becomes ex, the usual name used elsewhere, for example in the SMTP test handler. I merge the db_filecontent declaration with its assignment. I considered going further, such as using Path.Combine for the paths or reworking the one-line-per-call trimming. I leave those alone, because they would change behaviour or need their own review. This pass is meant to stay behaviour-neutral.

The comment above the task-list entry is worth correcting. The code strips the last four characters of eachFile.Name, and task files carry the ".tsk" extension, so the comment should say that rather than hint at ".txt". The rest of that comment, about underscores shown as spaces and combo entries mapping back to files, stays as it is.

There is nothing new to test. The useful checks pin down that behaviour is unchanged. The archive file name for a failed append should still have the same format. A send failure should still log "error sending mail. exception: " followed by the message. The task list should still show names with the four-character extension removed. A build and a short run through the device loop, including the archive fallback, should be enough.